Code that uses query requests (such as the designer model and generated scripts) refers to time-series periods as Days, Weeks and MonthBased, and to aggregates as Raw and Value. The request enums don't accept those names. There is also no easy way to copy a request and adjust it without changing the original. Both should work.

Today the period enum knows only Daily, Weekly, Monthly and Annually, and AggregateFunction knows only Average, LastInPeriod and Sum. Anything that names or parses the other spellings fails. I don't want new distinct values that every consumer would then have to handle. Instead I'll add the new names as aliases of the existing members: Days equals Daily, Weeks equals Weekly, MonthBased equals Monthly, Raw equals Sum and Value equals LastInPeriod. I append them after the last real member, so the numeric values of the existing members stay the same. One edge case: with aliases, turning a value back into text can yield either name. Any place that writes these names out, or switches on them, needs a look.

For copying, I'll add a member-wise clone to QueryRequestDetails. A deep copy would mean maintaining a copy routine for every nested settings class. The shallow copy is enough when callers only change scalar fields. Its doc comment says that arrays, lists and settings objects are shared. Tests should check three things: parsing "Days" gives the same value as Daily and "Raw" the same as Sum; changing a scalar on a clone leaves the original alone; and the clone shares its lists with the original.